UI tests that wait for "only the main window is open" sometimes hang or fail when forms from earlier tests, still alive on their own threads, remain in Application.OpenForms. The Ui helper's dialog answering can also pick up such stale forms. Each test should judge open dialogs only by the forms of its own window's thread, so tests stay independent and reliable.

Today the helpers and tests check Application.OpenForms.Count = 1 to mean that no dialog of the window is open. That list is process-wide. If an earlier test's thread left a form behind, the count never falls to 1, and WaitFor times out. Dispose then stalls too, because it waits up to 20 seconds for that same condition before it closes the Form. Answer loops over the same global list. It can try to answer a modal form that belongs to another thread, which means touching a control across threads. The fix is to count only forms where InvokeRequired is false. Since WaitFor and Get run the predicate on the UI thread, those are exactly the forms created on this window's thread.

I'll put this in one read-only property, OnlyTheWindowOpen, with a doc comment saying it must be read on the UI thread. Answer gets the same InvokeRequired filter. Every call site that compares OpenForms.Count to 1 moves to the property: Dispose, Told in Steps, and the File, Help and Window tests. A useful test runs a window while a leftover form from another thread stays open, and checks that the waits still succeed and that no foreign dialog gets answered.